The test that adds a subscription for SP000005 and expects the service profile in the SP token is unreliable. It stops polling as soon as any non-empty token comes back, even if that token's decoded profile is still empty. It should keep polling until the validated token actually carries a profile, so timing no longer decides the result.

Right now the loop retries up to 30 times, every 500 ms, while the redirect location equals Site plus "index.aspx?SPUserProfile=". The first non-empty value ends the loop. After that the test calls KeyManager.UpdateSPKEYS, takes everything after the first '=', URL-decodes it and validates it. A token can come back before the new Subscription rows are reflected in it. In that case it validates with an empty UserProfile and Assert.StartsWith fails. The loop condition also only looks at the location string, not at what the token holds.

I'll refresh the SP keys once, before polling, so every token is validated against current keys. In each pass I take the part of the redirect after the prefix held in browser.Location, and assert that any non-empty token validates through TokenManager.ValidateSPToken. The loop runs until user is set and its UserProfile is not "", with the bound raised to 40. After the loop I assert user is not null, then keep the existing check that the profile starts with "ServiceID=SP0000050001;ServiceItemID=05;". A token that fails validation fails right away instead of being retried.